Today the interpreter host cannot work in service mode with a postprocessor. Over IPC a client cannot open a postprocessor DLL, give it settings XML, or close it again, and it gets no answer saying whether each step worked. Arcs are also handled the same way for every post: the host does not ask whether a post supports circles. The example post's settings should approximate arcs by cuts, so its output shows an arc as a plain G01 move. Finally, the process should exit with the exit code that Run set, not always 0.

The host has an IPC server, InpCoreIPCServer, that wraps a SharedMemServer and routes each request to the InpCoreApplication by an object number and a method number. Object 1 needs three methods for service mode. Method 4 opens a post from a DLL path and answers with a bool. Method 6 parses settings XML into the open post and answers with a bool. Method 5 closes the post. Failures should come back as false, not as an exception across the channel: a missing DLL, malformed XML, or settings sent when no post is open. Closing has nothing to report, so its response stays empty and app.Postprocessor becomes null. Opening a post probably sets up TNCFilesManager.Singletone, so a test has to clear that afterwards.

Arcs are the second part. The fake interpreter in TranslatorCallsTheHandlersInOrder turns every Circle node into a Goto to the end point, whatever post is running. A real interpreter should do that only when the post does not support circles. So the fake should check exec.Postprocessor.SupportCircles. RecordingPost then gets an OnCircle handler and should see "Before Circle", "Circle 0 10", inside the BeforeMove and AfterMove bracket. For that, RecordingPost probably has to report circle support through its settings or info. I still need to check that.

The example post is what makes the other path concrete. Its settings now set the arc break mode to Cuts instead of Quaters. TPostprocessorInfo should then report no support for circles, quarters, halves or helix, and keep the linear tolerance at 0.005. The settings tests that expected Quaters need the same update. The old example test drove OnGoto by hand on a new post object. It skipped the translator and never saw an arc. I'd rather run the real example post, loaded through PostLoader.CreatePost, through the same translator path. That way the Circle node from (10,0,5) to (0,10.25,5) has to come out as "N0030 G01 X0 Y10.25". The unchanged Z is left out, and the file is named after the project, Part.nc.

To avoid copying the translator setup, I pull it into a shared Translate helper. The helper builds the project and the reader, maps shared data over an anonymous map, and installs a TNCFilesManager with the storages it is given. It wires up the translator and its context, installs the fake interpreter, asserts that TranslateCLData succeeds, and then runs a check callback. The teardown stays in one finally block, which finalizes the shared data and clears the files manager singleton. The recording test passes a storage manager that does nothing. The example test passes a text storage that collects AppendString output and captures it on SaveToFile, and its callback calls SaveOuputFiles.

The service-mode test can reach the private fServer field and call OnHandleRequest directly. It writes the object and method as ints and the argument as a string with IPCStream. That tests the routing and the bool replies without a second process or real shared memory. The server name includes Environment.ProcessId so that parallel runs do not share a name. The cases to cover are a successful open, settings that change Program.Number to 2002, unclosed XML rejected, close giving an empty reply and a null post, settings rejected after close, and a missing DLL rejected.

Last, the host's Main always called Environment.Exit(0), and its comment said the code stays 0 even when Run threw. In service mode a client needs the real outcome. So Main should exit with Environment.ExitCode. That is whatever Run set, and still 0 if it set nothing, even when it threw.